The ordinal classes don't agree on where they get their command ordinals. Some use constants on Common. Others use the DataEnum.TPM_ORD enum. Every request and response class, starting with TPM_CMK_CreateBlobResp, should take its ordinal from the single command-ordinal enum so that the values have one source of truth.

Right now both constructors of TPM_CMK_CreateBlobResp, the default one and the one taking a TPM_HEADER, assign _ordinal from Common.TPM_ORD_CMK_CreateBlob. Other classes use the TPM_ORD enum instead. With two tables, they can drift apart. I'll switch both constructors to (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_CMK_CreateBlob. The other assignments in those constructors stay as they are: _randomSize and the size and array fields still start at zero or null. The cast is needed because _ordinal is a uint. I use the fully qualified DataEnum prefix to match most sibling files. The FieldUpgrade and NV_WriteValue responses refer to TPM_ORD_CMD without that prefix, probably through a using directive. Those two also switch their size check from Common.RESPONSE_HEADER_SIZE to TPM_CONSTANT.TPM_HEADER_SIZE.

The same edit goes across every ordinal class. Watch for names that don't map one-to-one. TSC_ResetEstablishmentBit, for example, becomes TSC_ORD_ResetEstablishmentBit rather than keeping a TPM_ORD_ prefix. Whether the Common constants can then be deleted still needs a look. A test should check that both constructors of each class yield the same numeric ordinal as before. That matters most for the header-taking constructor, where the ordinal set in the constructor body must override whatever the base constructor's header left in place.